The guide number this activity passes along in its Intent is stored under a key that the screens it hands off to probably don't read. Those screens expect "guia" and a technical report number. Without that, the guide is lost in the round trip.

Right now SaveDataBill stores this.guia under "nro_guia". OnCreate checks whether "nro_guia" is null to decide between loading fresh data with BuscaGuia(myAFI) and restoring from the intent. The restore path reads "nro_guia" back into this.guia. The other form that builds the same kind of bill intent (TipoTarea "IHO") is moving to "guia" plus "NumInformeTecnico". This MP form has to follow, or the shared downstream consumer probably sees different keys depending on which form sent it.

I'm renaming the key everywhere in this file: the write, the null check in OnCreate and the read in the restore method. If only the write changed, a returning intent would look new and trigger BuscaGuia again. I also add "NumInformeTecnico", carrying the same guia value. I still need to check that the receiving activity reads both keys. A test should confirm that a round-tripped intent keeps the guia and skips BuscaGuia.